This custom panel in MelraZo.Toolkit.Controls breaks when it is placed in a container that measures with unbounded space, such as a ScrollViewer or an auto-sized StackPanel or Grid row. In that case it reports an infinite desired size, which WPF rejects. It should report a size based on its children whenever a dimension is unbounded.

Right now MeasureOverride measures each non-null child with the available size and then returns availableSize itself. When a parent passes infinity for width or height, the panel returns infinity as its desired size. WPF does not allow that, and layout fails. A finite constraint works only by accident, because the panel just claims all of it. The fix is to track the largest child DesiredSize on each axis while measuring. That is the natural extent for a panel that overlays its children. An axis that is unbounded gets that extent, and a bounded axis keeps availableSize as before. This keeps the current fill-the-space behaviour in bounded layouts. I handle each axis on its own because one can be infinite while the other is not. I also replace the null-conditional call with an explicit skip, so null children add nothing to the running size.

I need Math.Max, so System has to be imported. ArrangeOverride receives finalSize and probably needs no change, but I should check how it positions the children. Tests should cover the following. A panel inside an unbounded-width container should report the widest child's width and the bounded height it was given. Both axes unbounded should give the maximum child size on each axis. A finite constraint should still return that constraint exactly. An empty panel should return zero on any unbounded axis.